The Lua-side job tests miss two things the game's scripts depend on. Nothing checks that Lua can set and read `UserTracker.IsFirstOpen`, or what `NativeUtilsWrap.GetNetworkStatus()` returns off a handset. Booting again in the same process, for example after a quit, can also find the previous run's app instance still set. The wait for the boot could then end before the new game is really up. The boot fixture also sits as a public top-level type in the test namespace, where other test files can see it. I want the SDK test to cover these calls, a re-boot that truly starts fresh, and a fixture scoped to its own tests.

The fixture class `BootedGame` does several jobs. It copies the server's data plus a test bundle into a temp directory and starts `GameServer.exe` under mono on a free loopback port. `Boot` then drives frames until `AppMain.Instance`, `AppMain.LuaServer` and `BootMain.started` are all set. Before building the scene, `Boot` clears statics the game normally sets once per process: `_portalConfig`, the asset cache table and the Lua dispatcher in `SimpleIocManager`.

It does not clear the app's own instance field. The boot loop's first condition is `AppMain.Instance == null`. On a second boot (`NeedsBoot` set again after a quit), a leftover instance from the earlier run can make that condition pass early. The loop then leans only on the `LuaServer` and Lua checks. Worse, that Lua check goes through whatever `LuaServer` is still around. So I will null the instance field by reflection next to `_portalConfig`. The field's name appears to be `_Intance`, a spelling that is unclear but that I must match exactly. Otherwise `GetField` returns null and `SetValue` throws, so that name still needs a look against `AppMain` before I rely on it.

I am also moving the fixture inside `AppLuaJobTests` as a nested `Game` class. As a public type at namespace level, its name can clash with other fixtures in the test assembly. It also invites reuse by tests it was not written for, and its Lua helpers assume this class's data and bundle. Nesting keeps it next to its only user. The static helper calls then read `Game.Until`, and `IClassFixture<AppLuaJobTests.Game>` names it plainly. `Write` is only used by the constructor, so it becomes private. No other file changes with this, so probably nothing outside calls the fixture, but a build will confirm it. I am not making it a separate file or a shared base: one consumer does not justify that. The body otherwise stays as it is, apart from the reset.

For the SDK test, I will add lines to the same Lua chunk that sets the bridge and calls `Exit`, `ShareWithPhoto` and `SaveToLocal`. They set `UserTracker.IsFirstOpen` to true and record it, then set it to false and record it together with `NativeUtilsWrap.GetNetworkStatus()`. Doing both directions proves the property writes through rather than returning a fixed value.

Ordering matters for the expected `sdk` string. These notes run synchronously inside the chunk. That is after `exit` and after `SaveToLocal`'s immediate share failure, but before the C# side fires `onLoginSuccess`, the album callbacks and the permission result. So the two `firstOpen` entries go between `shareFailure,Save` and `login,...`. Off a handset I expect the network status to read `WiFi`. That is the value the test should pin down, and the `note` helper has to render a boolean as `true`/`false` for the string to match.

The tests should then show three things. First, the reload test still reaches `reload_mark` `2` with `BootMain.started` true through `Game.Until`. Second, the JSON and log-file tests still pass through the renamed helper. Third, the SDK test's full sequence matches, `firstOpen` entries included, while `savedDir` stays empty and the screenshot still decodes as a PNG.